ConvertColorSpecularToMetalness can't actually convert anything. Every parameter is declared as an out parameter, so callers have no way to pass in their diffuse and specular colors. It should take diffuse and specular as inputs and return only albedo and shading, so the conversion works.

Right now the public ConvertColorSpecularToMetalness wrapper declares all four vec4 parameters as out and forwards them that way to the extern Render_convertColorSpecularToMetalness. Its summary even says nothing is passed in. For a conversion from specular workflow to metalness, that is wrong. The native side needs the diffuse and specular colors as inputs. With out, the caller's values are never handed over; the caller just gets back whatever the native code writes. So I'll make diffuse and specular `in` and keep albedo and shading as `out`.

I'm using `in` rather than plain by-value because it still passes by reference without copying and lines up with how the other bindings pass vec4 and ivec2, for example `in mouse_pos`. The extern declaration has to change in step, or the wrapper won't compile. I'll also rewrite the summary to describe the new direction of each parameter. For a test, I'd feed in known diffuse and specular colors and check that albedo and shading reflect those inputs, not uninitialised values.